In CIWorldArrow, setting the alpha buffer to zero breaks the arrow's edge fade. The fade factor divides by the buffer, so a zero value gives a division by zero and the alpha comes out wrong or undefined. A zero buffer should be allowed and should mean no gradual fade: the arrow is fully opaque at or beyond the edge threshold and invisible before it.

Right now xFactor and yFactor are each Clamp01 of max(0, |coordinate| − remainder) divided by alphaBuffer, where the remainder is the half-screen size minus alphaBuffer. The existing comment even says a zero buffer divides by zero. With a zero float buffer, Unity's float math gives 0/0 = NaN when the arrow sits inside the remainder and +Infinity past it. Clamp01 of NaN is not reliable, and that value feeds targetAlpha and then rotator.alpha. I want zero to behave as a hard step. When alphaBuffer is greater than zero I keep the current formula. Otherwise the factor is 1 when |x| (or |y|) is at or above the remainder and 0 below it. Using >= keeps this continuous with the ramp's limit at the boundary.

Guarding each axis on its own, rather than clamping alphaBuffer to a tiny epsilon, keeps the meaning exact and avoids odd float results. A negative buffer also falls into the step branch, which seems reasonable. I'll update the comment. Tests should cover a zero buffer with x just below, exactly at, and above the half-width, and confirm a positive buffer still gives 0.5 for the 400/100/350 example.